When SSL validation is skipped for sending mail, the custom certificate validation callback is set on the global ServicePointManager and stays there after the send. Every later HTTPS or SSL connection in the process is then affected. After each send, the previous behaviour should come back.

Right now, when enableSSL and config.SkipSSLValidation are both true, the send path sets ServicePointManager.ServerCertificateValidationCallback to an accepting delegate. Another branch sets it to ValidateSSLCert. Then it calls smtpClient.Send(message) and never undoes this. Because that property is process-wide, the override leaks into unrelated HttpWebRequest and SSL traffic for the rest of the app's lifetime. I'll capture the current callback before the branch. The send goes in a try, and a finally puts the captured callback back, so it is restored even when Send throws.

I don't plan to remove the global assignment in favour of something scoped to the client here, because the existing structure relies on ServicePointManager. Concurrent sends from multiple threads can still overlap the swap, but that stays as it is. SecurityProtocol is also changed globally and is not restored by this fix. A test should check that the callback equals its prior value after both a successful and a failing send.